Rebuilding the tag view for an object that holds nested tag managers, vectors or individual tags misbehaves. The per-row work at the end of the tag visitor appears to run again for every nested level, so rows can end up hooked up several times and react more than once to one change. Rebuilding can also crash when a resolved array type yields an empty entry. The per-row step should happen once per rebuild, and empty entries should be skipped, so that deeply nested objects display and behave correctly.

VisitTags walks a source object and recurses into nested items. Elements of a TagManager that are themselves managers get a recursive call. Tags that are an AbstractVector, a TagManager or an ITag get one too. Every invocation, recursive or not, runs the closing block that locks rows and loops over each row. That loop probably attaches handlers or otherwise wires up each row; I still need to check its body. Because rows is shared, each nested call repeats the step on the same rows. A source with several nested levels therefore wires each row several times, and every wiring fires on a change.

Moving the loop to the callers would mean duplicating it wherever VisitTags is entered. Instead I give VisitTags an optional parameter, subscribeRows, defaulting to true, so existing top-level callers keep today's behaviour. All four internal recursive calls pass false, and the final loop runs only when the flag is set. The grid detach and rebind at the start and end are separate, and I leave them as they are. The matched flag still propagates through ref exactly as before. I should still check that nothing outside calls VisitTags expecting the nested pass to do the per-row step.

While enumerating resolved array types, item.GetHashCode() throws if the enumerator yields null. I add a null check before the ContainsKey test, so a null entry is skipped instead of aborting the rebuild. A test should build a source with at least two levels of nested managers and vectors. After one VisitTags, a single change to a row should be handled once. A resolved enumeration containing null should complete without an exception, and the non-null types should still be registered.